The date properties on the feature wrappers show today's date when a stored date has a year of 0. These include drawing revision, construction date, engineer approval, surveyor final survey and surveyor approval. Each getter builds a throwaway default DateTime, overwrites it with today's date, and then returns it. That three-line ceremony is repeated across water, stormwater and open-space features. It is noise. The getters should say directly what they return, with no change in what the grid displays.

Each of these getters checks whether the stored value's Year is 0. If it is, the getter declares a local DateTime with new DateTime(), immediately assigns DateTime.Now.Date to it, and returns it. Otherwise it returns the stored value truncated with .Date. The initial default value is never observed, so the local variable does nothing. Returning DateTime.Now.Date straight from the branch gives exactly the same value: today at midnight. The fallback is still not written back to the component, which the surrounding comments stress. A blank field still shows a different date on different days, and this change does not alter that. I am not introducing a shared helper for the "year 0 means today" rule, even though the pattern repeats five times per class across several feature classes. That would be a larger refactor touching the else branches too, and those differ between files: some use Convert.ToDateTime, some return directly.

So the change is purely local. In each of the five date getters in this class, the declare-assign-return becomes a single return. I apply the same edit to the matching getters in the other feature wrappers (retaining wall, open-space area, stormwater pit, service fitting, hydrant) so they stay consistent. Where a comment sat between the declaration and the assignment, I keep it above the return. Nothing in the setters or the non-zero branches changes. A test should pin down two cases. With a year of 0, each getter returns DateTime.Now.Date with a zero time of day and leaves the stored value untouched. With a stored date, each getter returns that date's .Date.